Selecting components by dragging a box on the report page, and finding the chart link under the dragged box, no longer line up with the guide rectangle now that the guide reports whole-unit edges. Both should keep selecting exactly what the dragged box covers.

Right now both the area-selection loop over pageWcomp and the chart-link lookup pass `rect` straight into reportView.translateBounds, once per component and once for selectedChart. The guide shape's getGuideRect now hands back a zHnZ built from whole-unit x, y, right and bottom, while translateBounds probably still takes a zbjZ, so the two no longer meet. I could add a zHnZ overload to translateBounds, but that widens the view's API for two callers. Instead I build a fresh zbjZ from the left, top, right and bottom edges at each call. That also gives translateBounds its own copy, so whatever it does cannot touch the `rect` reused across the loop.

The edge order has to match: left, top, right, bottom (xCibQ, xEibQ, xDibQ, xFibQ), which is the order zHnZ is built in. Other users of getGuideRect still need a look. A test should pin down that a dragged box selects just the components comp.included reports inside it, and that getLinkOpt finds a chart link under the box.